The property `NPCsSurviveDestpiteHeroLifeLost` on the in-game level control is misspelled ("Destpite"). The typo makes the API awkward to find and to read next to the correctly spelled `_npcsSurviveDespiteHeroLifeLost` setting. The property should be spelled "Despite", and game behaviour must stay the same.

GlobalSettings copies its `_npcsSurviveDespiteHeroLifeLost` field into `LevelControlInGame.NPCsSurviveDestpiteHeroLifeLost`. The setting flows correctly. Only the public property name has the "Destpite" typo. LevelControlInGame reads the same property when it configures an actor that implements `ILiveDespiteLifeLostSettable`, and passes the value to `SetLiveDespiteLifeLost`. The field, the interface and the method all say "Despite". Only this one property breaks the pattern.

The fix is a plain rename. I could keep the old name as an obsolete forwarding alias. However, it is an auto-property with a public setter, and I have no reason to think outside code relies on it, so I will rename it outright. That means updating its declaration and its use in LevelControlInGame, plus the assignment in GlobalSettings. I still need to search the project for any other references, including reflection or string lookups, before I finish. Because it is a C# property and not a serialized field, no Unity inspector data should be lost. A quick check that NPCs still survive a hero life loss when the flag is on should confirm nothing changed.